Two behaviours of the DAP entry workplace have no regression tests. When an MDI tab command is executed again for the same page in the same context, the list should run with the filter it was first given, not a new one. When a quick-info command names the receipts ("Belege") window, only that docked window should close and the documents window should stay docked. Tests should pin down both so later changes to command handling cannot break them unnoticed.

The existing tests start the entry with StartEntry, execute command strings built from segments separated by "ø", and check effects through ListExecuterProbe.Runs or the DockBarManager taken from the root work item's services. There is already a test that a window's ToolWindow.Group is null and the dock bar group is empty after a command. Nothing checks the case where two windows are docked and only one should go. Nothing checks how repeated MdiTab commands treat the filter either. I am adding tests only, so the production code probably already behaves this way. Running them will confirm that.

For the MDI test I run three MdiTab commands in the "DMSPro" context. The segments are "5ø20", "7ø12" and "9ø12", each followed by "IDXø1". I expect exactly two list runs, both with Filter "7". The first command should therefore start no list run, which I read as page 20 probably not being a list page; I still need to check that against the handler. The third command targets page 12 again with a new value of 9, and the expected filter stays "7". That is the reuse I want to pin down.

For the quick-info test I dock two windows with the full keys "…Window.Dokumente" and "…Window.Belege", each holding a plain Control. Then I execute "…SmartPartKey.QuickInfoø5øBelege". The receipts ToolWindow must leave its group, and the group must still hold exactly the documents ToolWindow. Comparing the full Windows collection also catches a handler that closes too much or re-adds a window.